The checklists that tick items from a stored text field (assets, product handles, languages, the Com list, other products sold, and the canvass competitors) tick too much. The test is a plain substring search, so any name that happens to sit inside a longer word in the text gets ticked, even though that item was never chosen. Users then see wrong selections and may save them back. Only names that stand as whole words in the text should be ticked: not when joined to other letters or digits, but still when separated by a space, comma or similar. Matching should stay case-sensitive.

Each of the six binding methods walks a list of items and ticks one when the stored text contains the item's name. The check in every case is a direct string Contains call: AA.Contains(listAA.Name), ProdHandl.Contains(listPH.ProductHandle), Lang.Contains(listLang.Name), Com.Contains(listCom.Name), and OPlist.Contains(listCompetitor.Competitor) in both the other-products and the canvass methods. The comments next to these calls already say it plainly: the match is ordinal, case-sensitive, and works by substring, so "UAP" is ticked when it appears inside a longer word. That is the fault. The text is a free list of names, and a short name buried in a longer one gets picked up.

I want a single rule used at all six sites, not six hand-written variants. So I am adding one helper, ContainsWholeName(text, name), and every site calls it in place of Contains. The rule: an occurrence counts only if the character before it and the character after it are not letters or digits, or are the edge of the string. I thought about splitting the text on commas and comparing whole items. That breaks the existing "Shop Board" case, where "Board" should still be ticked because a space comes before it, and it would depend on a separator the stored texts may not use consistently. A regex with \b is another option, but \b treats underscore as a word character and would need the name escaped. A direct scan with char.IsLetterOrDigit is simpler to reason about.

Edge cases I need to cover. The helper must keep searching after a rejected hit, since a name can appear first inside a word and later on its own. It must stay ordinal and case-sensitive, as the comments promise. An empty name makes Contains return true, and I need to decide what the helper returns in that case. The comments say a null AA, ProdHandl or OPlist throws. I need to check whether the helper really does that and then bring either the code or those sentences into line. The surrounding logic stays as it is. These checks only set the flag to true, so they never clear a tick that came from stored records, and in the Com method the check still runs only for records that passed the Id-0 filter.

The comments at the asset, product-handle, language and canvass sites, and the summary on getOtherProductsoldClrBind, describe substring behaviour and must be reworded to say whole-name matching. The "Shop Board" example remains true and stays in. I should also look over any other callers that relied on the loose match.

Tests for the helper should cover: a name inside a longer word is not matched; a name after a space, after a comma, or at the start or end of the text is matched; a rejected occurrence followed by a valid one is matched; a name with different case is not matched; and, through one binding method, "English, Hindi" ticks both languages.